The local variable names in this file are hard to read. A reader cannot tell from QDecrypted_Blacklist, QBlack_Object, black_object or strProcessStartInfo what each holds. The first three in fact read the shell list, not a blacklist. The project is being tidied so that names say what they mean. Rename these locals to match their real roles, without changing any behaviour.

In the block that fills listBox1, the code opens Shell.cse under the PrivaLio folder in ApplicationData. It wraps the stream in a StreamReader and adds each line it reads to listBox1. The names used there are QDecrypted_Blacklist, QBlack_Object and black_object, and they suggest the blacklist even though the file is Shell.cse. I'll call them shellFile, shellReader and shellObject. Further down, when the user confirms the startcheckup prompt, the code builds a ProcessStartInfo with the runas verb and Application.ExecutablePath. It starts that process, creates the Perform_Checkup file and exits. That object is named strProcessStartInfo, and the "str" prefix wrongly hints at a string, so it becomes startInfo.

These are pure local renames. The file path, FileMode, FileAccess, FileShare, the read loop and the order of calls after Process.Start all stay as they are. Nothing outside the method refers to these names, so nothing else depends on them here. The same cleanup reaches the other files: Form1_Load becomes Main_Load, and the designer's Load hookup changes with it. The field i becomes threatScore, and the test that reads that field by name has to switch to threatScore, or the reflection lookup will break. No new test is needed for this file. The existing behaviour of listBox1 loading and the elevated restart should simply still hold.